When an incident report is sent, the XML that reaches the report bucket should be the report file the app has already saved on the device, with the description the driver typed. The upload should not be a separately built copy. The description needs to arrive intact because that is what the office reads.

Today the incident report sender builds its upload by serializing rptData in memory with SerializeTools.SerializeToXmlDocument and encoding the OuterXml as UTF-8. The report is also saved as an XML file under LORDEROServices on external storage, at the same phone/driver/ReportN path as the key. So what is uploaded and what is stored locally can differ. I'll send the stored file's bytes directly with File.ReadAllBytes on that path, and drop the unused System.Text import. This assumes the file is written before the send runs, which I still need to confirm.

The existing test only checks that an object named Report<time>.xml exists in the bucket, next to a .jpg under the matching prefix. I'll find that object in the store directory and load it as an XmlDocument. Then I'll assert that its first description element reads "sent one", the text entered earlier in the test, so the uploaded content itself is pinned.